The endgame goal state has several overlapping names for a goal that nobody holds, and different UI pieces each check a different one. The PvE building label should treat an unheld goal the same way the rest of the UI does, once these names are merged into a single state.

Today the building label checks `CurrentState(serverTime) == EndgameGoal.EndgameStateType.UNTOUCHED`. When that matches, it sets `LabelName` to the "ui.selected_EndgameGoal" text and hides the bar and background, so the goal shows only its name. Elsewhere the code tests FREE in the endgame goal widget and UNSPAWNED in the world info box for what looks like the same idea, an empty goal. The enum's names for an unheld goal are being reduced to one value, `VACANT`. Once UNTOUCHED no longer exists, this comparison has to point at the new value or it will not compile. I will keep the rest as it is: the fill-amount calculation from `ProgressPercent / 100f` just before the branch, and the name-only display inside it.

The risk is that UNTOUCHED, FREE and UNSPAWNED probably did not mean exactly the same thing. A goal that used to fall into one of them may now take the name-only branch here, or the reverse. That needs a look at how `CurrentState` maps server data. The widget builds a localization key from the state name, so the "ui.endgame_progress_state_" entries probably need checking too. A test should pin down that a vacant goal shows only its name in this label, with the bar and background hidden, and that a held goal still shows its progress.